The importer has several defects. In Fulcrum XML and ShipConstructor imports, an item that appears twice in the same file is not recognised as a duplicate. Default codes from every project's list are applied to a row, not just its own project's. A row with no NoOff value crashes the per-unit and weight calculations instead of treating NoOff as 1. If updating duplicates fails partway, the error path can throw again and leave the log connection open. Each case should behave as the surrounding comments describe, so imports stay correct and failures stay contained.

The duplicate check for Fulcrum XML and ShipConstructor imports takes the GUID from the row. It then looks that GUID up in XMLKeys, inserts and updates. The comment already admits the problem: inserts and updates are filled under CalcDataKey, so a GUID lookup against them can never hit. Only XMLKeys, which probably holds rows already in the database, can match. A GUID repeated inside one file therefore slips through and gets inserted twice. I could make the check compute the composite key for these imports too, but these imports are meant to identify records by GUID. So I will key the stored entries by GUID when rbFulcrumXML is checked or Util.ShipConstructorImport is set. That makes the existing check correct as written. Other import types keep using CalcDataKey. I still need to look at every later use of data_key, to confirm nothing downstream expects the composite form for these two import kinds.

The default code step uses the row's ProjectID only as a gate. Once the project is found in ShipWeightDatabase.DefaultCodeIDs, it walks every value list in the dictionary. Whichever project's tuple comes first then wins for a given field, because fields already present are skipped. The fix is to index DefaultCodeIDs by the current ProjectID and apply only that list. The rule that existing fields keep their values stays as it is.

The NoOff defaulting is a runtime bug. The sr indexer probably returns object. So `sr["NoOff"] ?? 1` boxes an int, and casting a boxed int straight to decimal throws InvalidCastException. The comments say a null NoOff counts as 1, but today a null always crashes instead. Writing the literal as 1m boxes a decimal, and the unboxing cast succeeds. The same expression appears in the per-unit calculation and in the weight calculation, so both need it. Other fields are still cast directly, and the comment notes that every field must hold a decimal. I am not changing that.

In the duplicate-update routine, logConn is declared inside the try block. The catch cannot reach it, so a failure leaves the log connection open. I will move the declaration up beside the Trans and LogTrans resets, and close it in the catch when it is not null. The rollbacks also need care. The catch rolls back whenever Trans or LogTrans is non-null. If the failure happens after a transaction was committed or already rolled back, its Connection is probably null, and Rollback would throw from inside the catch and hide the real message. Checking Connection before each rollback avoids that. I considered moving everything into a finally block. That would change how the success path closes connections, which I have not verified, so I am keeping the change inside the catch.

Edge cases: a ShipConstructor row whose GUID field is empty will now key on the empty string. Several such rows could then collide and be flagged as duplicates of each other. I should check whether empty GUIDs can occur. If ProjectID is not in DefaultCodeIDs, behaviour is unchanged. A NoOff that holds a real decimal is unaffected.

Tests should cover four things. First, an XML or ShipConstructor file with the same GUID twice should flag the second occurrence as a duplicate. Second, two projects with different defaults for one field should each receive only their own value. Third, a row with null NoOff and Factor 1, Length 3, Width 1, UnitWeight 12 should give 12 / 3 = 4 per unit, and UnitWeight 4 should give a Weight of 12, with no exception. Fourth, forcing a failure during duplicate updates should produce only the "Unable to update duplicates." message, with no secondary exception and the log connection closed.